Every incoming-message handler in the shared protocol code starts reading its payload at a hard-coded offset of 6. That number is the length of the kkOS message header, but nothing in these handlers says so, and it is repeated in about twenty places. If the header layout ever changes, each handler has to be found and edited by hand, and missing one silently corrupts parsing for that message type. The handlers should take the payload start from one named definition of the header size, with no change to how messages are decoded today.

Each private handler here (HandleMotorInfo, HandleWiFiConfig, HandleFirmwareVersion, HandleDeviceInfo, HandleTrajectoryData, HandleNotification and the rest) takes the raw receive buffer. Each sets a local ushort bufferIndex to 6, then calls helpers such as UInt8FromBuffer, StringFromBuffer, FloatFromBuffer, BoolFromBuffer and GUIDFromBuffer, which read a value and advance the index by reference. The 6 is where the payload starts, which presumably means it is the length of the kkOS header in front of every message. But it appears as a bare literal in every handler.

Today nothing is broken. The need is maintainability. The literal hides what the number means, and it is duplicated across many methods. If the header grows or shrinks, every handler must be changed the same way. A single missed one would still compile and would quietly misread its fields. That is the worst kind of protocol bug to track down.

My plan is to give every handler the same named header-size value, kkOSHeaderSize, as its starting index. I still need to check whether the file already defines such a constant, for example on the sending or framing side. If it does, I reuse it. If not, I declare it once next to the other protocol definitions in this class. I prefer this to a shared "payload start" helper or to passing a start offset into every handler. Each handler still reads its own fields with its own local cursor, and each change stays a one-token substitution that is easy to review. A helper would not remove the need for a named value anyway.

One detail matters for type compatibility. bufferIndex is a ushort. The assignment compiles without a cast only if the value is a compile-time constant in range, or is itself typed ushort. A plain int field or a static readonly int would need an explicit cast. So the value has to be either a const int with value 6 or typed ushort. A runtime-initialised int field would not work here. The value must also stay exactly 6, so that decoding behaviour stays identical to today.

There may be other handlers or code paths in the file that also use a literal 6 as the payload offset, such as message builders or length checks. Those probably use the same header size and should use the same name. I need to look through the rest of the file for these, and for any offsets into the header itself, like a message-type or length byte. Those header-internal offsets should not be replaced, because they mean something different from the header size. Handlers like HandleMotorInfo that take an isLast flag, or that loop over repeated records, only change their starting index. Their internal advancing stays as it is.

For tests, the key thing to pin down is that parsing is unchanged. I would build a buffer with a header of the expected length, followed by a known payload for a few representative message types. Good candidates are firmware version as three bytes, WiFi config with a channel and strings, and a device GUID. Then I would assert that the handlers or their registered callbacks receive the decoded values. A test that checks the named header size against the header length the sending side writes would also catch the two sides drifting apart later.